Across the game scripts, names are sloppy and make the code harder to read. Game-state handlers take a parameter called `obj`. A local in the UI start-button handler exists only to be compared once. Elsewhere there are misspelled coroutine names and inconsistently cased or underscored locals. I want these cleaned up to clear, consistent names with no change in behaviour.

In UIManager, `GameManager_GameStateChanged` names its `GameState` parameter `obj`. That reads poorly in the chain of checks for GameOver, Playing and Revive. The same pattern is in PlayerController and the ad-showing handler, so I'm renaming the parameter to `state` in all of them for consistency. This is purely local, and subscription via `GameManager.GameStateChanged +=`/`-=` is unaffected. In the start-button handler, `firstText` holds `PlayerPrefs.GetInt("First", 0)` only to be compared with 0. The name is misleading, since it isn't text. Inlining the call into the `if` reads better than inventing a better name. The guide-then-store-First=1 behaviour stays the same.

The real hazard is name-based lookups. `Invoke("ShowGameOverUI", 0.5f)` and `Invoke("ShowReviveUI", 0.5f)` resolve by string, so I'm leaving those method names alone. The renamed coroutines (`IncreaseForwardSpeed`, `SetGameState`, `ScalingPines`) are started through method references, so callers follow automatically. I still need to search for any string-based `StartCoroutine` calls or inspector-wired references to them. A quick play-through should confirm game over, revive, first-launch guide, and speed ramp-up still behave as before.